The shared response-code definitions in the Transverse project have been reshaped: the status code enum is now reached through the ResponseCode type itself instead of a namespace, and its members have dropped their numeric prefixes (NotFound, BadRequest and so on). The database services, including the record request service, still refer to the old form, so they no longer build against it. The services need to follow the new shape while keeping exactly the same behaviour: missing, inactive or other-tenant lookups still give 404, and empty insert or update results still give 400.

Today the record request service imports CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode as a namespace and throws ApiException with StatusCodeEnum.E404NotFound from every single-record lookup. That covers GetById, GetFullById, GetBaseById and their ByCode equivalents, each filtered on Id or RecordRequestCode plus the current Eid and Active. It throws StatusCodeEnum.E400BadRequest when the one-element BulkInsert comes back empty, or when UpdateAsync returns null. The services that change with it, such as the strategy priority, record shipment and block home services, follow the same pattern.

The cause is upstream. ResponseCode is no longer a namespace that holds StatusCodeEnum. It is now a type with the enum nested inside it, and the members are named without the E404/E400 prefixes. A plain using directive cannot bring a type's nested members into scope, so every StatusCodeEnum reference in these files stops resolving, and the old member names no longer exist anyway.

I'm switching the directive to `using static` on ResponseCode. That brings the nested StatusCodeEnum into scope under the same short name, so each call site only needs its member name updated to NotFound or BadRequest. I also considered fully qualifying each reference as ResponseCode.StatusCodeEnum.NotFound, or using a type alias. Either would make every throw longer and less consistent across the many services that share this template. With the static import, each throw line keeps its current shape, and the files stay easy to compare with one another.

Behaviour must stay the same, and that is what needs care. I need to confirm that the renamed members carry the same meaning and map to the same HTTP statuses: NotFound to 404 and BadRequest to 400. The mapping probably happens wherever ApiException is turned into a response, and that code still needs a look. The filters themselves are untouched, so an inactive record or one from another company still fails with the same 404 as a missing one. Likewise, FirstOrDefault still picks one row if a code is duplicated. A static import pulls in every accessible nested type and static member of ResponseCode. I should check that none of them clash with names already used in these files, which would give ambiguous references.

Every file that used the old namespace import and the prefixed members has to change the same way. That includes the other service implementations, and probably controllers, filters or middleware that switch on StatusCodeEnum values. A global search for E404NotFound, E400BadRequest and the old using line should find them all. Nothing else in this service needs to change: the repository calls, mapping and Eid handling stay as they are.

Tests should pin down the observable contract, not the enum names. A lookup by id or by code that finds no active record for the current Eid should throw ApiException carrying NotFound and produce a 404. That should hold for a missing row, an inactive row and another tenant's row alike. An insert whose bulk insert returns nothing, and an update where UpdateAsync returns null, should throw with BadRequest and produce a 400. The happy paths should still return the entity unchanged.